When no material can be resolved, the mapper falls back to a plain white matte material. Elsewhere in CreateData the fallback is the white Ds PBR default. Make both fallbacks match, so that unresolved materials render the same way no matter which path creates them.

Today, when newMaterial is still null, this path builds a MatteMaterial with DiffuseColor set to Color3F.White. The existing comment already admits this differs from the Ds PBR default used in CreateData. So a missing material looks different depending on which code path handles it. I want this path to build a DsPbrMaterial instead, using DsPbrMaterialDefinitionParser.DefaultMaterialId, marked IsPredefined, with MaterialSubType and MaterialDefinitionInfo taken from that id.

Creating the object alone is not enough. I need to call CopyDefaultsToMaterialParameters so that its parameters are filled in. Then I set the diffuse map parameter to white and roughness to 1.0f to keep the look matte and white. I should check that CreateData sets the same values so the two really agree. The code after this block reads CurrentMaterialImpl and probably uses newMaterial's type, so that code should handle a DsPbrMaterial here. A test should check that the fallback's type, subtype, diffuse and roughness values match what CreateData produces.